The battle scene doesn't play a level yet. The planet levels load (energy, waves and enemy types per wave), but nothing sends the enemies in. Idle enemies never go after the heroes, and the fight never ends. It should run the current level's waves one after another. Each enemy should take its stats from the enemy data. A beaten last wave should win: coins and experience for the selected heroes, maybe an item drop, then the victory alert. Losing every hero should show the defeat window. Both outcomes should update achievements and level tracking.

Today LevelMgr is a plain serializable class. It holds the static planetAInfo, can look a level up with getLevelInfo, and carries the counts a battle reports: deadHeroes, wavesCurrent, reliveCount and clearCDCount. Nothing on the battle scene uses any of it to run a fight. No enemy is ever instantiated, no wave follows another, and GData.isBattleEnd is never set from a win or a loss. The level data is there, but no scene object drives it.

I'll make LevelMgr itself a MonoBehaviour rather than adding a separate controller. The level lookup and the battle counts already live here, and the static members stay reachable as before. I should still check whether any code constructs LevelMgr with new, since that is wrong for a component. Awake resets the counts and snapshots reliveCount and clearCDCount from UserInfo, so the tracking call can report how many of each were used. It also clears what a previous scene may have left behind: it calls EnemyMgr.clear() and drops destroyed heroes from HeroMgr.heroHash. Last, it sets isBattleEnd to false and subscribes onFallDown to both FALL_DOWN and COPY_HERO_DEAD. OnDestroy removes both listeners so a reloaded scene doesn't get double callbacks.

Start reads the level for GData.currentLevel and currentPlanet. A missing level becomes an empty wave list rather than a null. nextWave instantiates "enemies/TYPE" for each type in the wave and spreads them over a small fixed set of spawn points, cycling with i modulo their count. Each enemy gets a CharacterData built from EnemyDataLib.lib[type]. Update walks a copy of the enemy table, because enemies can leave it mid-loop. For each living enemy with no target and a NORMAL abnormal state, it points the shared EnemyAI at that enemy and runs it. Update skips all of this once the battle has ended or no hero is alive.

onFallDown is where the battle is decided. A fallen enemy adds its dropCoins and dropExp to the running totals. Once no enemy is left alive, the next wave comes after a one-second Invoke, or victory follows if the waves are used up. A fallen hero is checked against the hero table for defeat. Every path checks isBattleEnd first, so a late death message can't end the battle twice. Victory runs in this order:
- set the end flag and dispatch LEVEL_VICTORY;
- ask MapMgr.checkUnlockLevel whether this win still earns a drop;
- add the coins and give the experience to the selected heroes, then save;
- only when the win earns a drop, roll one with EquipFactory.getRandomItem(0, currentLevel * 500) and save the package.

Defeat calls MapMgr.loseUnLevel, resets the "10_WINS_IN_A_ROW" achievement and shows the defeat window. Both outcomes call the tracking step. It reports the surviving heroes as a percentage of TrackDMgr.levelUsedHeroes and guards the zero case.

Outside this file, the battle scene has to be built with a LevelMgr on it, wired to an AlertBattleEnd and a ButtonHandler. The enemy prefabs under "enemies/" need the enemy scripts and the Enemy tag, which the scene setup is gaining. The skill and heal-menu code also skips destroyed entries in HeroMgr and EnemyMgr, which the Awake cleanup removes as well.

A test should pin down several things. Waves spawn strictly in order, and only after the previous one is fully dead. Victory fires exactly once with the summed coins. No drop is made when checkUnlockLevel returns false. Losing the last hero, including a copy hero, triggers defeat. The tracking percentage doesn't divide by zero when no heroes were recorded as used. Reloading the scene leaves no stale listeners behind.